In the PNGTuberPlusTanu command generator's constructor, the type detected from the incoming JSON is stored in a local named exactly like the `CommandType` enum. Lines such as a comparison of the local against `CommandType.AvatarMove`, or a switch whose cases are `CommandType.Zoom`, read as if the enum were compared with itself. That makes it hard to tell which name means the value and which means the type. I want the detected value to have its own clear name, so the constructor reads plainly. Behaviour must stay exactly the same.

The constructor calls `PngTuberClient.AnalyzeType( text )` and keeps the result in a local called `CommandType`. The enum has that same name. The code later uses it in several places. It loops over `Enum.GetNames( typeof( CommandType ) )` and selects the combo item whose name matches the local's `ToString()`. It branches on AvatarMove, CameraMove and CameraRotate to read the `RelativeMode`. Finally it switches on the local to prefill only the detected type's fields. This probably compiles today because C# lets a member access like `CommandType.Zoom` resolve to the type when a local of that type shares its name. `typeof` always takes a type, so that call is unaffected as well. The real cost is readability. `CommandType == CommandType.CameraRotate` looks like a tautology, and anyone editing nearby could easily mix up the two.

I will rename the local to `analyzedType`, since it holds what the analyzer found. I will not rename or alias the enum. It is a shared type, probably used elsewhere in the project, and the local is the one out-of-place name. The enum references stay as they are: `typeof( CommandType )`, the `CommandType.AvatarMove`/`CameraMove`/`CameraRotate` comparisons and the `case CommandType.Zoom` labels. Only the places that read the value move to the new name. Those are the combo-box match, the three type checks and the switch expression.

The risk is missing a spot. A leftover use of the old name would then bind to the type, not the value, and that would either fail to compile or change meaning. I have to check every use within the constructor, including any further down past the Zoom case. Other dialogs in the project are getting similar renames of misleading locals at the same time, but each is independent.

Nothing observable should change. A test could still pin that down. Feeding the generator JSON for Zoom, AvatarMove, CameraMove and CameraRotate should preselect the matching `ComboBoxCommandType` item. It should also set the same `RelativeMode` and prefill the same fields as before.